The ad tests are harder to read than they need to be. Nearly every line calls the engine host by its full class name for stepping, running time or clicking. Small helpers, such as pressing Escape and taking one frame, are copied between test classes. Some scenarios also walk through several near-identical cases where one would do. I want the ad tests shortened to the core flows they exercise, so a reader can follow each scenario at a glance. They should cover the same main behaviour as before and stay in line with the other scene test classes being tidied alongside them.

Right now every engine interaction in these tests is written as `EngineHost.Step()`, `EngineHost.Run(x)`, `EngineHost.Click(...)` or `EngineHost.PressKey(...)`. The prefix is on dozens of lines and adds nothing, because `EngineHost` is the only host these tests drive. The gameplay, menu and effect test classes have the same pattern. GameplayTests even has its own private `Escape()` helper that presses the key and steps. That is a good sign the pattern belongs somewhere shared and not in each class.

I can fix the prefix noise the same way in every class with a static import of `UnityEngine.EngineHost`. Then `Run`, `Step`, `Click` and `Reset` read as plain verbs. I would rather not add wrapper methods on `SceneTest`, since that copies the host's surface for no gain. A static import keeps a single source of truth. Once GameplayTests drops its local `Escape`, the calls to `Escape()` have to resolve through the import. So I need to confirm the host itself exposes a press-Escape-and-step helper, probably next to `PressKey`. If it does, the debug-panel test here can call `Escape()` in place of its two-line sequence. The local `Tap` helper stays, but its body becomes `Click(...)` then `Step()`.

Some scenarios are longer than what they actually prove, so I want to trim those. In the show-ad flow, the step at level 10 with `GameCounterInRow = 2` and its extra `ShowAd` repeats a path the test already covers. I can go straight from level 11 to level 10 with the counter still at 0 from the setup. That drops one close, so the later expected counts each shift down by one, from 3/4/5 to 2/3/4. I also drop the explicit `Global.LvlShowPopup = 10`. That is only correct if the default threshold still makes level 11 skip the ad and level 10 show it, and I need to check that before relying on it.

The in-game counter test only needs to show that a tap at (640, 670) takes the count from 0 to 1 once the ad is ready. I can drop the second tap and the offline reset-and-reload tail. In the debug panel test, the last step after tapping (1, 4) no longer needs to check the GUI colour turning red. The video-not-ready assertion already pins down the outcome. In the promo test, the `CanShowPromo` toggle round trip goes, and the test moves straight on to the gold tap after the video is shown at the origin.

All timing values stay the same: 2.9/0.2, 7.9/0.2, 16.8/0.2, 1.9/0.2, 1.4/0.2 and so on. The edge around each threshold is still checked on both sides. The renames must not touch any of these.

To check the work, every class that now uses the static import should compile with no leftover `EngineHost.` calls. Each ad test should still pass with the adjusted close counts. The tests should still show that the entry interstitial, the in-game interstitial, the banner and the instant video each appear at their thresholds and not before. I also want to confirm that no name in scope, such as `Reset` or `Step` on `SceneTest`, clashes with the imported host members.